Importing exchange rates into QuickBooks Online is not available today: choosing the exchange-rate import type only answers that it is not available. Users want spreadsheet rows of source currency, target currency, rate and date sent as exchange rates. Re-importing a day's rate should replace the existing rate, not add a second one.

The switch over OnlineImportType routes each supported type to SendOnlineEntries. Each case gives it a collection parsed from the table, a key, a lookup for an existing online record, a create delegate and, where updates make sense, an update delegate. ExchangeRate has no case, so it falls to the default message. I add a case that follows the same pattern as the existing ones. The rows come from the new ImportOnlineExchangeRateEntry parser, keyed on SourceCurrencyCode. The lookup calls FindOnlineRecord<ExchangeRate> on SourceCurrencyCode. Create and update both go through the entry's QBO helpers, so a repeated import replaces the rate rather than failing or duplicating it.

The lookup matches on the source currency only, not on target currency or AsOfDate. Whether that is enough to tell rates for different dates apart still needs a look. The parser can return null when the user stops or cancels, so I need to check that SendOnlineEntries handles a null collection. The test should import EUR to USD at 1.08 and see "1 added". It should then import 1.1 for the same date and see "0 added, 1 updated", and a query should show a single EUR rate of 1.1.